Computer-controlled cars count laps wrongly on short tracks. On any track with fewer than 20 waypoints, a car needs 20 checkpoint passes before its lap goes up, so laps and rankings lag behind. A lap should count once the car has passed every waypoint on the track.

In ACComputerCheckpoints, each counted pass increments checkpoints. The lap only advances when checkpoints is at least waypointLength and also at least 20. That hard floor of 20 has no connection to the track. When waypointLength is 20 or more, the first condition decides and everything is fine. When it is below 20, the car has to go around more than once before lap increments. I will drop the floor and compare against waypointLength alone, then fix the comment to match. I could instead lower the constant, but any fixed number would break some other track size. waypointLength is the real definition of a lap.

If waypointLength were ever 0, every pass would bump the lap, so its assignment probably needs a look. The using directives for UI, scene management, image effects and advertisements look unused, so I will remove them here, and the UI, scene management and image effects ones in the waypoint tracker, after checking that nothing references them.

A test should pin down two cases. With five waypoints, five counted passes advance lap by one and reset checkpoints to zero. With 25 waypoints, the lap still needs 25 passes.